When the digital wallet's HTTP calls hit their 10-second wait, whether for the request stream or for the response, the code gives up but leaves the underlying HttpWebRequest running. That leaves connections and pending operations behind after the caller has already moved on. Timed-out requests should be cancelled so that nothing keeps running once the caller has been told the server didn't respond.

Today the send path calls BeginGetRequestStream and waits on AsyncWaitHandle for 10 seconds. If the wait fails it throws CommunicateSrvException with the URL path, but the async operation is still pending. WsGetResponse behaves the same way with BeginGetResponse: on timeout it returns an empty string, and its comment even says the request is not aborted. In both cases the HttpWebRequest stays open and can hold a connection from the pool. That probably matters because the framework limits connections per host, so repeated timeouts could starve later calls.

The fix is to call request.Abort() right before the throw and before the empty return. That cancels the outstanding Begin operation, and any callback or later End call will see a cancelled request instead of a live one. The caller-visible behaviour stays the same: the same exception with the same message, and the same empty string. Only the comments need updating to match. I'm not switching to Timeout/ReadWriteTimeout or HttpClient, because those would change the error surface. A test should force a server that never responds and check that the exception or empty string still appears and that the request ends up aborted.